The server notification model declares startTime as a 64-bit integer, but the current server contract sends it as a 32-bit integer. Because the field type on the wire no longer matches, the client drops the notification's start time during deserialization. StartTime should be read and written as a 32-bit int so the client agrees with the server.

Right now the model keeps _startTime as a long and exposes StartTime as a long. When reading field 4, the code accepts it only if the field type is TType.I64. Any other type goes to TProtocolUtil.Skip. When the server sends field 4 as an I32, the value is skipped without any error. StartTime then stays at its default and __isset.startTime is never set. When writing, the code sends I64, which the server probably no longer expects. The fix is to switch the backing field, the property, the read check with ReadI32, and the write type with WriteI32 all together. Keeping the long property and narrowing only on the wire would leave the public type out of step with the contract. It would also risk silent truncation.

Anything that assigns a long to StartTime will now fail to compile, and those call sites still need a look. The subscription model's timeNextReward and timeNextRewardLost change the same way in the same regeneration. expirationTime stays a long here. A round-trip test should write a notification with startTime set, read it back, and check the value and isset flag. A second test should confirm that a field 4 sent as I64 is skipped.